When preparing a document for OnlyOffice editing fails, the document stays checked out to the user even though no edit session started. Others then get a 409 conflict until someone releases it manually. A failed preparation should leave the document unlocked, exactly as it was before.

Right now the edit endpoint calls AcquireCheckout when the caller does not already hold the checkout (CheckedOutByMe is false). It then awaits PrepareEditAsync. If preparation throws, for example because a conversion fails or the request is cancelled through ct, the lock it just took stays on the file. I want to remember whether this call actually acquired the lock, then wrap the preparation in try/catch. On failure I release the lock with ReleaseCheckoutById and rethrow, so the original error still reaches the caller.

The release has to be conditional. If the user already held the checkout before this request, a failed preparation must not take it away. That is why I release only the lock this request took. The same pattern is repeated in every module's documenti controller, so each one needs the identical change. ReleaseCheckoutById's exact semantics probably deserve a look. Tests should cover two cases: a fresh checkout is released after preparation throws, and a checkout that already existed survives.